After a sale is paid, the status tip that reports the amount paid sometimes shows the wrong figure or fails. It seems to depend on the payment type's display name rather than on which payment entry was actually used. The tip should report the amount the cashier actually entered, whichever entry was used.

After printing, the handler builds the tip as the currency name, then atypename + "付款：", then the amount. It takes the amount from Bank.BankMoney.Text only when atypename equals the description text of PayStyle.BankCard. Otherwise it uses Retail.txbInput.Text. The decision rests on a display string. If that text ever differs from the name passed in, the amount is read from the wrong box. If the bank form was never created and the names match, Bank is null and the access throws. Convert.ToDecimal on the wrong or empty box can also fail.

A better test is whether the bank entry is actually in use. So I choose Bank.BankMoney.Text only when Bank is non-null and Bank.Visible, and otherwise fall back to txbInput. I still need to check whether Bank stays visible after the payment completes, because a stale visible form would defeat this. Tests should cover a card payment through the bank form, a cash payment with Bank null, and a cash payment with the bank form hidden.